The profile-table editor form no longer compiles now that the plugin is being rebuilt for .NET Framework 4.8 under a new Advance Steel entry point. Its catch clauses name `Exception` in a way the compiler can no longer resolve to a single type, and it keeps an alias to the image-menus class, which appears to be going away. I want the form to build again without any change in behaviour. Loading, clearing, deleting and copying tables should still show the same error messages when something fails.

The form lists profile table files in `checkListBoxProfTabs`, clears and deletes tables, and runs a larger copy loop. Each of these wraps its work in a try/catch that shows `ex.Message` in a `MessageBox`, and the copy loop also sets `exceptionHappens`. Every one of those catches is written as a bare `catch (Exception ex)`. With the build moving to net48 and a different set of namespaces in scope, `Exception` probably now matches both `System.Exception` and an Autodesk `Exception` type. That makes each catch ambiguous and stops the build. The `_im` alias for `Allano.ImageMenus` has no use left in this form, and that target is probably being removed or reorganised as part of the same move.

I considered adding a file-level alias such as `using Exception = System.Exception;`. Spelling out `System.Exception` at each catch is more explicit, though, and it stays correct if the using list changes again. I am deliberately catching `System.Exception` rather than an Autodesk type. That keeps every failure routed to the same message box, and Autodesk runtime exceptions derive from it anyway, so nothing that used to be caught slips through. I drop the `_im` alias outright rather than pointing it somewhere new, because nothing here needs it.

I still need to check whether any other files in the project carry the same bare `Exception` catches or use `_im`, since they would break the same way. There is nothing new to unit-test. The real check is that the form compiles under net48. After that, a forced failure in the file read, clear, delete and copy paths should each still produce its message box. In the copy path it should also still set `exceptionHappens`.